The files in the Weighing_System project import many TelreTia namespaces they never use, such as competitor import, replication, remote orders, iW8Sync, payments and several device namespaces. This clutters the headers, hides each file's real dependencies and produces IDE warnings. The unused using directives should go, and the build and behaviour must stay exactly as they are.

At the top of this file there is a long block of using directives. Many of them appear to be leftovers: CompetitorImport's BusinessObjects and BusinessLogic, the DBEngine.Helpers variants, Replication, RemoteOrders, DevicesLogic, Controls, AppManagement.Wrapper, iW8Sync, BusinessObjects.BusinessLogic, AuthorizeNet and the Payments namespaces. The body probably references only types from Common, BusinessObjects, Editors, DBEngine, Settings, UIControls, AppManagement, Devices.Common and Cryptography, so those are the ones I keep. I am pruning imports only. Renaming or moving types would go past a cleanup and widen the review.

The main risk is extension methods, because they are invisible in the body. If one of the dropped namespaces supplies an extension method that is actually called, the compile breaks. Removing a namespace can also change which overload of an extension method resolves. I will lean on the IDE's unused-import analysis rather than guessing, and I'll recheck anything it flags as ambiguous. The same pruning runs across the sibling forms, MainForm included, where scanner, scale, terminal and cash-machine imports fall away. The test is a clean build with no new errors or warnings, plus a quick smoke run showing the forms still open and behave the same.